The VWSTargetData class, which tracks whether a cloud-recognised target is in view, is indented with four spaces. That is out of step with the indentation this file is supposed to use. Other files are being reformatted to their expected style at the same time. Mixed indentation makes reviews noisy and lets editors and formatters fight over the file. The wanted outcome is that this class is indented with tabs throughout and nothing else changes: no renamed members, no altered strings or comments, and no difference in how targets are downloaded, created or reported as found or lost.

VWSTargetData keeps a target ID, the downloaded Target, an inView flag that starts true, and the trackingFound and trackingLost callbacks. In Create it asks IOManager.DownloadTarget for the target. On failure it calls targetCreationFailed and raises a soft error carrying the ID and the error text. On success it initialises the target on a new "Cloud Target" GameObject, registers it through addTarget, and fires trackingFound if the target is still in view. InView ignores repeated values, and once the target exists it fires the found or lost callback that matches the new state. All of that is correct. The only problem is that every body line is indented with four spaces where this file should use tabs.

The fix is purely about whitespace, so I want a mechanical, lossless conversion. Each four-space level becomes one tab, following the nesting exactly: class members at one tab, method bodies at two, the download lambda's body at three, and the failure branch at four. I am not rewrapping the long Create signature, reordering the usings, adding a namespace, or cleaning up anything else while I am here. Mixing a behaviour edit into a whitespace pass would hide it from review. The other files in this set move in the opposite direction, from tabs to spaces inside their namespaces. That suggests the expected style differs by file or folder, probably through editor or formatter settings. Before assuming a single global rule I should check which setting governs this file, so the formatter does not flip it back.

The edge cases are small but real. The string literals "Cloud Target " and "VWS Target Data: Create: Failed to get target " contain spaces that must stay untouched; only leading whitespace changes. The XML doc comments on InView need their leading whitespace converted while the text after the slashes stays intact. Blank lines between members should stay empty rather than gaining stray tabs. Line endings should stay as they are, so the file does not also change in its line terminators.

Nothing else has to change for this class. No signatures, callers or behaviour are affected, so the code around VWSTargetData needs no edits. If the project keeps its formatting rules in a shared settings file, that is worth a look so that future saves keep tabs here.

For verification, a comparison that ignores whitespace should find no difference in this file, and the project should build exactly as before. A behavioural test would only pin down what already holds. Create fires trackingFound once when the download succeeds while in view, and it reports failure through targetCreationFailed when the download returns nothing. InView(false) then InView(true) fires lost and then found, and a repeated value fires nothing. If such tests exist, they should pass unchanged.